The food shop has no test, so nothing guards its main path. A player opens a meal, raises the quantity, buys, and bags the meals. The coins spent and the meals saved to the profile are never checked. Driving the shop also turns up two faults. The item details window is filled while it is still hidden, so its texts are not found. The duck list tries to sort through a dropdown its shop has hidden. The food shop should open a meal's details, charge quantity times price, and save one meal stack of that quantity when the player leaves.

Today the shop tests build only the clothes shop. Its building data is inlined into that fixture: a finder, a shops scriptable, and one Hats container with empty item levels. The dialogue prefabs are plain objects created at the scene root and registered with Prefab. So the originals wake up as live objects before the game ever copies them. The Ui helper adds the component to a bare GameObject with no RectTransform. It is fine for the clothes shop, but a food shop built from it would have layout code running against ordinary Transforms.

The food shop is a bigger graph to wire. It has the same keeper parts as the clothes shop: shopkeeper, counter, bubble, blinking eyes, open mouth, controls canvas group, coin text, exit button, day and night backgrounds, name and voice clips. On top of that it has a big and a small item details window, each with its own DuckChooser. Each chooser needs a scroll view, a sorting dropdown with option and separator prefabs, and a DuckPreviewCooking card prefab. The card carries its own building data for the CookingPot. Rather than copy the keeper wiring, I'll put it in one helper. It takes the shop as dynamic, because ClothesShopManager and FoodShopManager share those field names but probably no common type that exposes them. The finder setup becomes a helper that takes shop types, and the voice clips get one shared helper, so the clothes shop fixture shrinks too.

For the prefabs I want one inactive holder object. Everything registered as a prefab lives under it, so Awake and Start run only on the copies. Ui now always adds a RectTransform first, so every test object is a proper canvas object. The message bubble becomes a CanvasGroup object under that holder. A "Highlighter RoundedRectangle" prefab gets registered, probably because the food shop or its cards load it. Each fixture now boots its scene through Engine.Boot with the shop's assembly. I drop the hand-made PopupManager, probably because booting supplies one. That still needs a look.

In the shop manager, the selected item's window gets PopulateItemDetailsWindow before SetActive(true). Lookups for the texts inside the window then miss them while it is inactive. I'll show the window first, keep the zero scale so it still animates in, and then populate it. In DuckChooser, the meal path calls sortingDropdown.ApplySelectedSort unconditionally. When the shop has hidden the dropdown, its options can't reach it. I'll guard it with activeInHierarchy, which matches what InitCooking already does, and leave SnapToStart unconditional.

Edge cases: the profile needs at least one flock duck, or the chooser has no previews. SnapToStart would then throw, which is why the fixture gives a random duck. The chooser's previewPrefabs array needs the cooking card in the slot the food shop asks for. Both chooser instances start inactive and are switched on once wired, so their Awake sees complete references.

The test should pin the whole purchase. Clicking the second shop icon must open the big details window within a bounded number of frames. After it settles, two increments and a buy should leave the coins at 100 minus twice the price of Meal(20). Add to bag is clicked twice with a frame between, and the window must close. The profile saved on exit must then hold exactly one Meal, with id 20 and stack count 2. That checks both the charge and that the purchase is stacked rather than split.